After the field-of-view animation ends, the camera's X rotation is reset to 5 degrees. The code that does this is hard to read: it uses throwaway variables with meaningless names and chained assignments. Rewrite it so the intent is obvious, without changing what it does.

At the end of the coroutine in CameraNoMenu, after the fieldOfView loop, the code sets the camera's pitch to 5. It does this through a chain of assignments that each feed an unused local (d, e, g, h, i, m), with a9, b9 and c9 carrying the real values. The effective sequence is: read transform.rotation, take its eulerAngles, set x to 5, write the angles back into the quaternion, and assign the quaternion back to the transform. Because Quaternion and Vector3 are value types, that write-back really is required. The other variables do nothing.

I keep the same read–modify–assign order with two descriptive locals, rotacao and angulos, rather than collapsing it into a one-liner with a new Euler quaternion. That preserves the existing y and z values exactly as the round trip through eulerAngles produces them. The same cleanup is being applied to AnimarEscalaEAlfa and AnimarUV. A test should check that after the coroutine finishes, the camera's x euler angle is 5 and y and z are unchanged.